In the data container classes loaded from Google Docs (missions, shop items, buildings, tutorials), the spreadsheet row index used in each `Init` is held in a local named `seq2`. The name says nothing about what the value is and reads like a second sequence number. It should be renamed so the code plainly says it is the sheet row being read. Behaviour must not change.

In `MissionData.Data.Init`, the code calls `base.Init(docName, seq)` and then computes `seq + 1` into a local called `seq2`. Every `GoogleDocAPI.GetValue` call uses it as the row argument: for the type string, the level, and the goal and reward columns inside the loop. The offset probably skips a header row. The name `seq2` hides that, so a reader can take it for a second sequence value instead of the row being read. `ShopData`, `BuildingData` and `TutorialData` have the same local with the same meaning, so I am renaming it to `row` in all of them for consistency.

This is a pure rename. The expression `seq + 1`, the column indices, the `i * 2` stride for goals and rewards, and the enum parsing all stay as they are. I considered folding the `+ 1` into a shared helper on the base class, but that would change structure across every container, and this change only aims at readability. There is no new behaviour to test. Loading the existing sheets and checking that the parsed values match the current results is enough.